The tests for QPDManager and QmodelService against the sample database and Q-model cover opening the database and reading a product's connection diameter. Nothing yet checks the path PlaceAirDevice relies on, where a database product is handed to the add-on. In that path the product is looked up by its product codes in the one database beside the program and copied into a temporary database. I want a test proving that the copy carries the product's variants, the selected variant's geometry parameters and its geometry model, so that a regression in this handoff is caught.

Today the tests exercise QPDManager by opening the sample database and reading a product's geometry. That ends with the connection port diameter of 125. The static CreateTempDatabase, which takes an AirDevice by reference plus a CAD name such as "AutoCAD", has no coverage. That method has to resolve the device from its product codes, fill in its ID, its selected variant and the variant size index, and write a temporary database into the device's QpdMemoryStream. I build the device the way PlaceAirDevice probably does. It has class dSupplyType, DatabaseExistent set, an area "ALL" product code "SD", and one selected variant coded "SD-160". Then I call CreateTempDatabase and check the resolved fields: ID "SD", variant ID "SD-160", GeometryModelParams "D=160;W=435;H=150;" and VariantSizeIndex 1.

Asserting on the in-memory device alone would not show that the temporary database is usable. So I open the stream in a second QPDManager through OpenDb, after rewinding the stream to position 0. I read the product "SD" back from that database and check three things. Both variants, SD-125 and SD-160, must have been copied, not only the selected one. The GeometryModelID must be "QM-ASD". The base64 model must be non-empty. The constructor takes a path under Output named MagiQpd.ddq; I still need to confirm that this does not clash with any file the earlier test leaves behind.

The temporary file must not outlive the test. I wrap the assertions in try/finally and call DeleteTempDatabase with device.QpdTempFileName. The test needs using directives for System.Collections.Generic, for the lists, and for BelviLix.Plugins.Models, probably where ProductCode lives. No production code changes.